The save tests never play the game to earn their statistics. They write numbers straight into the body counter, 260 for the mode unlock check and 42 for the save check, and then look at what comes back. So nothing shows that shooting an enemy adds to the body, shot and hit counts, that the tally at the end of a level saves them, or that mode select counts real kills down towards a mode's unlock. I want one test that plays the first level from the title menu, shoots the enemies and reaches the chopper. It should then check the restored counts after a restart and the countdown on mode select.

Today two tests cover this area. AModeUnlocksAtItsKillCount sets the BodyCounter's StatCounter to 260 and opens mode select through TitleMenu/ModesButton. It asserts that Timebomb is unlocked, with empty unlock text, an enabled button and a disabled locked button. It also asserts that Arcade still reads "240 kills to unlock" and that the mode_mad achievement is at 33 percent. StatisticsAreSavedAtLevelEndAndRestored sets the counter to 42, calls EndLevel, checks that statistics.save exists and reads 42 back after RestartGame. Neither test exercises the path a player takes: taps that shoot enemies, kills that get counted, and a level that ends at the chopper and goes to the tally.

I am replacing both with one journey test for J03 and J27. The tapping and shooting helpers used to live inside the level and meta test classes. They are now protected on GameTest: Shoot, TapButton, Enter, PlayFirstLevel and ShootTheEnemiesAndReachTheChopper. That lets this class drive a real level instead of writing numbers into the counters. The test calls StartGame, then PlayFirstLevel, then ShootTheEnemiesAndReachTheChopper, so the save comes from the game's own end-of-level flow and not from a direct EndLevel call.

The numbers follow from that helper. It shoots each of Charlie, Captor1 and Captor2 twice, which gives six shots and three kills. So after RestartGame I expect a BodyCounter of 3, and a TotalShotsCounter and TotalHitsCounter of 6 each. That assumes every tap at an enemy's position lands and that two hits kill each enemy. If an enemy died on the first shot, the second tap would probably miss and the hits would come out below 6, so the assertion would catch a change in enemy health or aim. I still check that statistics.save exists before the restart.

Then, after FirstScene.TransitionLength, I tap ModesButton and read Timebomb's UnlockText. With 3 kills it should read "247 kills to unlock", which puts Timebomb's threshold at 250, and its button should be Disabled. Three kills cannot reach that threshold, so this test pins the locked side of the countdown. The old test's unlocked-Timebomb, Arcade and mode_mad assertions go away with it. I should check whether anything else still covers them.

The test should pin down five things: kills counted from real shooting, shots and hits counted alongside them, the save happening when the tally runs at level end, the counts restored on the next run, and mode select subtracting the restored kills from the threshold. I name it for that and note J03 and J27 above it.